Two problems in how the service handles incoming profile commands. An end-session command that arrives when no session is open is still processed as if one were, and it should be rejected. Also, when an info node arrives, the merge-key checks can run against whatever element was last left open rather than against the node's real parent. That can file merge keys or corrections under the wrong list or item.

In the command dispatch, SEND_END_SESSION clears m_bSessionOpen and calls RecvCmd_SendEndSession with no check that a session was ever opened. A stray or repeated end command therefore runs the end-session work with no session behind it. I will return false when m_bSessionOpen is not set, so the command is refused as a protocol error.

The info-node handler is the bigger problem. It validates the merge mode and then branches on m_currentElem.Name, checking for "list" and working with mergekeys and removed. Only after that does it prefix parent with ClientProfileCreator.CONTENT_ROOT_NODE_ID and call CreateXmlNode. So m_currentElem is whatever the previous node left open, which may be a sibling or a deeper item and not this node's parent. I will build the prefixed parent path earlier and call CloseOpenNodes(parent) before the mergekeys logic, returning false if it fails. That way m_currentElem is the parent when those checks run. CreateXmlNode probably already closes nodes itself, so this is an extra call before it and not a change to it; I still need to confirm that a second close toward the same parent does nothing. Tests should cover an end command with no session open, and info nodes whose parents differ from the last open element.